A pooled missile that homed during an earlier use keeps homing when the pool hands it out again as a plain shot. It can then veer off and hit an enemy beside its path. A reused missile should start fresh: a plain shot flies straight and never chases a target it picked up in a past life. Without that, later volleys stop behaving predictably.

When `FlyingMissile` is taken from the pool, its reset clears `sucked`, `boost` and `rapier` and shows the flare again. It leaves the homing flag and any chosen target as they were. So a missile that homed once still homes on its next launch, and it can also keep a stale target. The fix is to clear `homing` and reset the homing target in that same reset block. I prefer this over having the firing code set homing to false on every plain shot, because the reset is where all per-use state is meant to go back to defaults. Any new launch path would otherwise have to remember to do it.

The existing pool test already reuses one missile across volleys. In the first volley I give it real homing values through `SceneKit.Set` and call `StartHoming`. In the next volley I fire it as a plain shot and place an enemy at 1.5, 3, beside its straight path. The test should pin down that the missile is active after the tap, that it finishes its flight, and that the enemy beside it survives. The later fireball step that checks no old miss watcher fires still needs to pass.